In the file comparison code of FilesManager, the local names used when matching FTP entries against local PC entries are misleading. baseFile holds the PC file, while baseFolder holds the FTP folder, and names like compareFolder and modFile don't say which side they come from. The names should say plainly which side each value is on, so the sync logic is easy to follow and hard to misread. Behaviour must not change.

The comparison method walks ftpFiles.folders and ftpFiles.files. For each entry it looks up a same-named match in pcFiles. For folders it recurses with CompareFiles when a match exists, and otherwise calls NewFolderFilesCounter. For files it bumps currentFilesCountInQueue when the sizes differ. When the sizes are equal it removes the entry from both lists and steps i back. The naming is inconsistent. In the folder loop "base" means the FTP side, but in the file loop baseFile is the PC lookup result. On top of that, a second local named folder duplicates baseFolder for no reason. That mismatch is how someone ends up swapping arguments or removing from the wrong list.

I'll rename everything by origin: pcFolder and ftpFolder, pcFile and ftpFile. I'll also drop the redundant folder local and pass ftpFolder to NewFolderFilesCounter directly. The argument order to CompareFiles stays FTP first, then PC. The removal logic stays the same: RemoveAt(i) on the FTP list, Remove on the PC file, then i -= 1. Nothing outside this method should need to change. Existing tests, if any, should still pass unchanged. Useful ones would check that equal-size files get removed from both lists, that size mismatches are counted, and that folders missing on the PC go to the new-folder counter.